The supplier-update handler for projects no longer matches the shared domain model. It allows edits only for project statuses (Proposal, Started, Order, Awarded) that are not part of the common project-status set. It compares user and supplier status against the bare number 3. It also calls the repository lookup with argument names that the other project-supplier handlers no longer use. Updating a project's supplier should be allowed in the same four states the sibling handlers accept: Draft, Approved, ApprovedWithException and Rejected. Deleted users and suppliers should be excluded through the shared status enum, so all these handlers stay consistent and build together.

Today the handler loads the `ProjectSupplier` with `SingleOrDefault`, passing named arguments `predicate:` and `include:`. It then rejects the request unless `Project.EntityStatus` is Proposal, Started, Order or Awarded. It loads the logged user with `p.Status != 3` and, only when the supplier is being changed, loads the new supplier with `s.Status != 3`. The sibling handlers for supplier creation, payment creation and payment update each use their own project-status names. All of them are moving to one set (Draft, Approved, ApprovedWithException, Rejected) and to `GeneralStatusEnum.Deleted` in place of raw ints or older enums. This handler has to follow, or it will not compile against the unified enums and the repository signature.

I'll replace the allowed-status list with those four values and keep the `List.Contains` form and the existing error message, which reports the status description. Both `Status != 3` checks become comparisons against `GeneralStatusEnum.Deleted`. That is probably the same value, but I should confirm the enum's numbering so deleted records are still the ones filtered out. The named arguments become `specification:` and `includes:`, which presumably match the repository method's parameter names now. That needs checking, because named arguments fail at compile time if the names drift. Dropping the names would also work, but keeping them preserves readability where the include arrays are long. The comments that still talk about "Status is 3" should probably be reworded to say deleted.

The supplier check still runs only when `SupplierId` changes. So an already-assigned supplier that has since been deleted keeps passing, and that behaviour stays as it is. Tests should pin down four things. Each of the four statuses lets the update through. Any other status throws the `GeneralException` that carries the status description. A deleted logged user is treated as not found. A deleted supplier is rejected as "El proveedor es inválido" when the request switches to it.